The Scan page that saves the mobile identity type and then loads the user's identities no longer compiles against the current API controllers: the identities call uses an outdated cancellation argument name, and the file imports namespaces that no longer exist. The page should build again and keep its behaviour.

This page saves the mobile identity type to preferences and then calls IdentityController.IdentitiesAsync with a named argument, cancellationToken: GenerateCts(). The controller methods probably now call that parameter cts, since other call sites such as ServicesController.ShowAsync are moving to the same spelling. The named argument fails to bind, and the build breaks. I keep the argument named and rename it to cts. Dropping the name and passing the value by position would depend on parameter order, and the other call sites keep the name. Only the argument name changes. The success check and the later device-id lookup stay as they are.

The using directives for Member.Base.ViewModels.Sections and Member.Base.Api.Models.Users.Identity.Create also go. They probably point at namespaces that were removed or that this file never used, and I still need to confirm nothing here depends on them. Other pages need the same cleanup, so the whole project should be rebuilt. The real test is a clean compile. After that, a quick run should confirm the identity list still loads after the type is saved.